The Ebx SDK class files, such as SchedulerPipelineParams, spell every attribute and helper with the global:: alias. Examples are [global::EbxClassMetaAttribute(...)], [global::HashAttribute(...)], global::GlobalAttributes.DisplayModuleInClassId and GetCustomAttribute<global::EbxClassMetaAttribute>(). This prefix makes the files noisy and harder to read and review. The same pattern repeats across many SDK type files. I want these references written by their plain names, with no change in behaviour. Every class's metadata, hashes, field indices, field offsets and Id logic must stay exactly as they are.

In SchedulerPipelineParams, the class attributes (EbxClassMetaAttribute with namespace "UpdateLoop", GuidAttribute, HashAttribute) and the field attributes all carry the global:: prefix. That covers the __Id property's IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and the ForceSerialExecutor field attributes too. GetId uses the prefix on GlobalAttributes and on the generic argument to GetCustomAttribute. Nothing is broken. The prefix only adds clutter, and it is the same in sibling files like scoreclock_update, UniqueIdEntityData and RealmDataRootAsset.

The fix is to drop the global:: qualifier on these attribute and helper names and touch nothing else. Every argument stays identical: 49, 8, 16, the GUID, the hashes, 8310/8 and 16547/24, and field indices -2 and 0. The getters and setters and the Id fallback that builds Namespace plus "." plus the type name also stay as they are. The main risk is name resolution. Inside namespace Sdk.Ebx, an unqualified HashAttribute or GuidAttribute could bind to a different type if one with the same name exists in Sdk.Ebx, Sdk, or an imported namespace. GuidAttribute is a particular concern, because System.Runtime.InteropServices also has one. I need to check the usings at the top of this file and make sure each name resolves to the same type as before.

In other files, typeof(global::Sdk.Ebx.X) and global::System.Collections.Generic.List are still fully qualified, while PointerRef is shortened. So the rule is to shorten only names that resolve unambiguously, not to strip every prefix mechanically. To test, I'll build the project and confirm there are no ambiguity errors. Then, through reflection, I'll check that SchedulerPipelineParams still reports the same EbxClassMeta, Guid, Hash and field metadata, and that __Id still returns "UpdateLoop.SchedulerPipelineParams" when DisplayModuleInClassId is set.